When two PostRequest calls overlap, a failure in one can make the other drop its successful reply, because both share a single "did this request fail" flag. Each request's failure status should be independent, so one failing request never discards another's response.

Right now ConnectionWrapper keeps requestErrorOccurred as an instance field next to requestFinished. PostRequest resets it to false at the start, and whatever sets it on failure and reads it afterwards shares that one field across every coroutine running on the component. If request A fails while request B is still in flight, B can see the error flag A set and throw away a good reply. The reverse can also happen: B's reset can clear A's error before A reads it. The doc comment admits the overwrite problem for both fields.

The simplest fix is to make requestErrorOccurred a local inside PostRequest. Coroutine locals live in each iterator's own state, so each request gets its own flag. I remove the field, declare the local where the reset used to be, and update the summary. requestFinished stays shared for now. I still need to check whether any other method in the class, or any other file, reads the field. If one does, it has to get the value another way, for example through a callback or a return path. A test should start two overlapping requests, make one fail, and check that the other still delivers its reply.